The nested search-criteria classes inside our FDM classes each repeat the owning class's name, as in SalaryElementFDM.SalaryElementSearch and VacationOrderFDM.VacationOrderSearch. That makes call sites verbose and inconsistent. Each FDM's filter class should follow one uniform short naming convention.

Today SalaryElementFDM nests a SalaryElementSearch class, derived from BaseFromToSearchWithEmployee, and GetSalaryElementListBy takes it. The same pattern repeats in VacationEmployeeFDM, VacationOrderFDM, SalaryCalculationFDM, UserTrackerFDM, MaintenanceJobFDM, VoucherFollowupFDM and RealEstateFDM. Because the class is nested, its outer type already qualifies it, so the prefix only adds noise. I'll rename every one of them to plain Search. Callers then write SalaryElementFDM.Search, which reads cleanly and is the same across modules. I'm keeping the classes nested rather than pulling them out to top-level types. That keeps each filter tied to its FDM, and several of them carry different properties, so they can't share one type.

The properties, base classes and the arguments forwarded to the BE and DAO layers stay exactly as they are. Only the type name changes. Every method parameter in these classes has to follow the rename, including VacationOrderFDM's balance methods and SalaryCalculationFDM's employee and monthly-report methods. Controllers, views or other callers that build these search objects probably still use the old names and need updating too. The compiler will catch any I miss. A build is the main check, along with confirming that model binding of these parameters still works.